The shared task-loading code still calls Microsoft Graph with the older request-builder style, using `.Request().Top(200).GetAsync()` and single-type page iterators. The rest of the app is moving to the current Graph SDK, where those calls no longer exist. The result is that the To Do and Planner task fetch will not build against it. The goal is to fetch To Do lists, their tasks, and the user's Planner tasks through the current SDK. Pages of 200 and iteration over every page must stay as they are, so the task views keep working after the upgrade.

Today this method fetches the user's To Do lists with `Me.Todo.Lists.Request().Top(200).GetAsync()` and walks the pages with `PageIterator<TodoTaskList>`. It then loops over the result directly as an enumerable, and for each list does the same for its tasks. Last, it pulls `Me.Planner.Tasks` the same way. In the newer SDK the `Request()` builder is gone, and query options move into a configuration lambda. Collection results also become `*CollectionResponse` objects with a `Value` list, and `PageIterator` now takes the item type and the response type. The sibling files are being converted to the same patterns: `PatchAsync`, `PostAsync`, `Microsoft.Graph.Models`, and two-type iterators. So this file has to follow.

I'll add `using Microsoft.Graph.Models`. Each request becomes `GetAsync(r => r.QueryParameters.Top = 200)`, so the page size stays at 200. The iterators become `PageIterator<TodoTaskList, TodoTaskListCollectionResponse>`, `PageIterator<TodoTask, TodoTaskCollectionResponse>` and `PageIterator<PlannerTask, PlannerTaskCollectionResponse>`. The loop over lists has to read `TaskListresult.Value`, because the response object is no longer enumerable. I could rewrite the loop to run inside the list iterator's callback, but keeping the present structure keeps the change mechanical. The callbacks themselves can stay as they are.

One edge case to keep in mind: the loop reads only `TaskListresult.Value`, which is the first page the request returned. I should check what the list iterator's callback collects, since lists beyond that first page may not get their tasks fetched. If the response or its `Value` comes back null, the loop would throw, so that may need a guard. A test should check that tasks from every list and every Planner page arrive, and that more than 200 items are handled across pages.